The API back end of the DISM wrapper falls behind the command-line back ends in three ways. GetMountedWimInfo does nothing, so callers never learn which images are mounted. AddDriver ignores its recurse flag and finds only the .inf files at the top level of the driver folder. Dispose exists, but the class cannot be used in a using block. The API back end should report mounts the same way the other back ends do, add drivers from subfolders when recursion is asked for, and be disposable through using.

Today ImageManagementApi.GetMountedWimInfo has an empty body, so whatever list the caller passes comes back untouched. AddDriver calls Directory.GetFiles(driverPath, "*.inf") with no search option, so bRecurse is silently dropped, as its doc comment admits. Dispose() is public, but the class does not implement IDisposable, and a comment notes that using blocks cannot call it. The mount-listing test currently runs only for the command back ends, and the cleanup test lists only command and commandex. I want the api back end to pass the same mount assertions and the same cleanup case.

For the mount list I fill the caller's list from DismApi.GetMountedImages(). I map MountPath, ImageFilePath and ImageIndex straight across. MountedReadOrWrite is true when MountMode is ReadWrite, and Status is true when MountStatus is Ok. That matches the fields the command back ends are tested on. A null list returns early instead of throwing, and a non-empty list is cleared first, so stale entries from an earlier call do not pile up. For recursion, passing SearchOption.AllDirectories when bRecurse is set is the smallest fix. A missing folder still throws and is still caught as false. An empty result still takes the existing zero-file path. For disposal, adding IDisposable to the class declaration is enough because Dispose() already exists, and I remove the stale comment.

The read-write mount test should now also call GetMountedWimInfo for api as well as command and commandex. It should pin down a single entry whose MountDir, ImageFile, ImageIndex of 1, read-write flag and Ok status all match. The cleanup test gains an api case: after Cleanup, a mount whose folder is gone must not appear in the list. A recursive AddDriver case with an .inf file in a subfolder would also be worth covering.